Exporting and re-importing a ground construction does not round-trip cleanly. After import, the construction is read back under the wrong id, and its exported layers are not tagged as ground layers. A degenerate calculation can also store a non-numeric U value in Ucalc. Export, import and the stored U should all be reliable.

In the import routine, VstaviKonstrukcijo inserts the row, and then PridobiKonstrukcijo runs before pId is set from skupni.PridobiIdent(). So the reload uses whatever pId held before, not the newly reserved id. I move the PridobiIdent assignment ahead of PridobiKonstrukcijo so the reload reads the row just inserted. The layer copy that follows already filters the old id on idMode = 1 and builds each new Sloj under the new pId, so it is unaffected.

In the export, each layer is built with idMode 0, which is the mode for zone-construction layers. Ground layers are mode 1, and the import filters on mode 1, so I pass 1. The Sloj loading constructor notes that the row's own idMode wins, so this may only make the intent explicit. I still need to check whether NewExport uses the mode.

Separately, the U calculation can divide out to NaN or Infinity, probably from zero area or resistance. I clamp those to 0 before writing Ucalc, so the status check and the database get a usable number.

A test should export, import, and confirm that the reloaded construction and its layers carry the new id and mode 1. It should also confirm that a degenerate U is stored as 0.